Lua `require` inside a LuaEnv should be able to load modules from C#-registered custom loaders. Today those loaders are not consulted the way users expect. Several loaders should be asked in the order they were added. The first one that returns bytes should win, and a loader returning null should pass the request on. This matters for projects that split module sources across packages or asset bundles.

The loader delegates take the module path by ref and return a byte array or null. The intended behaviour is that `require` walks the loaders registered through `AddLoader` in registration order and runs the first chunk it gets back. If a loader returns null, the search moves on to the next one. How the searcher is hooked into Lua's package searchers, and how it currently iterates the loader list, still needs a look in the LuaEnv code. The fix probably belongs in that searcher rather than in each caller: keep a single ordered list and stop at the first non-null result.

Edge cases are a loader that matches only some paths and a catch-all loader registered after it. The test pins exactly that. The first loader answers only "ui/panel" and the second answers everything. Requiring "ui/panel" must give "first", and requiring "other" must fall through to "second". Both values come back from one DoString call.